The data-access layer carries several misspelled or unclear identifiers: the table-change event is spelled "Chanage" in the database builder and in the public static event on the Oracle helper, the shared builder instance is called "utilsBuider", and the shared lock object is named "locker1" although it is the only one. These names make the code harder to search and read. Code that subscribes to the helper's table-change event also has to use the misspelling. I want these names corrected throughout so the table-change notifications, database-clock refresh and listener checks read clearly and keep working exactly as now.

The builder keeps static state that every instance shares. There is a static DataBaseBuilder reference, utilsBuider, which the constructors set. There is a static _dbtime that a background loop in the static constructor advances once per second, and it calls SetDBTimeToApp on the stored builder when the second wraps to zero. There is a private static event, DoTableChanage, exposed through the explicit IDataBaseBuilder.OnTableChangeEvent accessor. A handler, OracleHelper_OnTableChanage, is attached to the helper's public static OnTableChanage event the first time a table is registered. It builds a DependencyEventArgs, raises DoTableChanage and logs whether anyone is subscribed.

Nothing here misbehaves. The issue is only in the names. "Chanage" and "Buider" are typos. "locker1" implies there are other lockers, but it is the single lock object. It guards the _dbtime increment in the static loop, the _dbtime assignment in SetDBTimeToApp, and the queryids check in TimeCallBack_CheckListener. Typos like these make text searches for "TableChange" miss the event entirely. Worse, the helper's event is public, so any subscriber has to repeat the misspelling.

I'm doing a pure rename with no change in behavior. utilsBuider becomes utilsBuilder, DoTableChanage becomes DoTableChange, and locker1 becomes locker. The handler becomes OracleHelper_OnTableChange, and the helper's public event becomes OnTableChange. I considered renaming the interface event IDataBaseBuilder.OnTableChangeEvent too, or splitting the lock into separate objects for the clock and the listener queue. I'm leaving both alone. The interface name is already spelled correctly, and changing it would touch every consumer for no gain. Splitting the lock would change concurrency behavior, and that is not the purpose of this work. One lock object, used in the same three places, is what the code should still have afterwards.

Each rename has to cover every use, or the file won't compile. utilsBuider appears in both constructors, in the static loop and in the field declaration. locker1 appears in three lock statements plus its declaration. DoTableChanage appears in the interface accessors and three times in the handler: once in the null check, once for the raise and once inside the log message. Before settling on "locker" I need to check that the class has no other member with that name.

The helper's event is the part that reaches outside this class. In the helper I rename the declaration and the Invoke inside the dependency's OnChange lambda. Any other code in the project that attaches to OracleHelper.OnTableChanage would break, so I'll search the whole solution for "Chanage" and "Buider" and check for reflection or string-based lookups of these names. Callers outside the solution that reference the public event will probably need updating, and that should be noted in the release notes.

Verification starts with a clean build of the solution, since the compiler catches any missed references. After that, a test should pin down that a handler subscribed through IDataBaseBuilder.OnTableChangeEvent still fires when the helper raises its event, with the same resource name, rowid and change type in the arguments. It should also check that GetDateTime keeps advancing and resyncing as before. A final search for the old spellings should come back empty.